Unit inserts, both the plain insert by mode and the INSERT_ARB insert that reads back @@Identity, build their stored-procedure command with the base class's unit-insert setup. They should use this class's own setup, so that any specialised command preparation actually applies.

Both insert paths create a NIWOLEDBCommand on m_OleDbConnection and fill it by calling base.GetUnitInsertSP. A base-qualified call always binds to the base implementation, even when the method is virtual. So any specialised version of GetUnitInsertSP that applies to this class is silently skipped, and the command is probably prepared with the generic parameters. Calling through this dispatches normally and picks up the most-derived version. I change only the qualifier and keep the same ref command, qryObj and mode (or QUERY_MODE.INSERT_ARB) arguments. I don't copy the logic inline.

The other files still need a look. This class or a subclass must actually supply its own GetUnitInsertSP, and if the base one is meant to be overridden it has to be declared virtual. The INSERT_ARB path must still execute and read @@Identity on the same open connection before DisconnectDB. A test should check that both paths hit the specialised parameter setup and that the returned identity matches the inserted row.